The round-setup and click-handling code in Story is hard to follow. Variables have vague or misleading names: `val` is really the audio clip index, `quarterTr` is half of the transforms array, `randomType` is a count rather than a type, and `opoCurrent` and `checkr` are cryptic. The code is also cluttered with redundant casts on arrays, nulls and numeric literals. I want these methods to read clearly so the next person can safely change how the boxes are filled, with exactly the same game behaviour as today.

The method that starts a new game picks `currentGameRule` at random and sets an int to 0 or 1 from it. It adds 2 when the rule from `createBoxes` is "amount" and forces the value to 4 for "equal". The value is then used to pick an entry from `audioItems` if the array is long enough. The variable is called `val`, which hides the fact that it is the clip index. Naming it `clipIndex` makes the mapping from rule and side to clip obvious. The mapping stays exactly as it is: 0 or 1, plus 2 for amount, 4 for equal, and `currentGameRule` forced to true in the equal case.

`fillEqualBoxes` is the worst case. `quarterTr` holds `varTransforms.Length / 2`. It is used both as the upper bound for random counts and as the offset to the second row of transforms (`i + quarterTr`), so it is really a row length, not a quarter. `randomType` is the number of items placed per row on the `current` side, so `itemsPerRow` describes it. `opoCurrent` is the box on the other side, so `oppositeBox` fits. I only rename these. The loop bounds, the `i <= equalInt` and `i <= oppositeEqualInt` comparisons, the 0.27f scale and the `varBool = true` on `current` all stay as they are, because the aim is readability with no change in behaviour.

In `onClick`, `checkr` is the correct or wrong marker spawned at the ray origin, so I rename it `marker` in both branches. The `checkPos` handling and the z of -1 stay the same.

The `((System.Array) x).Length` casts on `audioItems`, `itemFabs`, `smallFabs`, `tallFabs` and `varTransforms` are noise. The code indexes these fields directly and assigns elements to `audio.clip` or passes them to `Instantiate`, so they are probably plain typed arrays with `.Length` available directly. I should confirm their declarations compile without the cast. Likewise `(GameObject) null` can be plain `null`. `new Vector3((float) 0, 4.7f, (float) - 2)` can use int literals that convert implicitly to float, which gives the same vector.

I'm deliberately not restructuring further, for example by caching the repeated `GetComponent(typeof(Index))` calls, replacing `UnityScript.Lang.Array` with a `List<GameObject>`, or collapsing the duplicated audio-play branch in the clip logic. Those changes are tempting, but each one risks a subtle behaviour change, and a rename-only pass is easy to review. They can come later once the names make the intent clear. Nothing outside this file should need to change, because only locals are renamed and no public fields or method signatures are touched.

For testing, the useful thing to pin down is that behaviour is identical. For each rule ("amount", "size", "equal") and each value of `currentGameRule`, check the chosen clip index and that audio only plays when `audioItems` has enough entries. For `fillEqualBoxes`, check that `current` receives two objects per row iteration and that `oppositeBox` receives the same counts as before for given random values. Both boxes' `varObjectArr` contents and `varBool` should match the pre-refactor results. A quick play-through of each rule in the editor, clicking both right and wrong fields, should show markers at z -1 and the stars object at (0, 4.7, -2).